If the player accepts the speed-up offer in the factory screen and then leaves the scene while the boost is still active, the game stays fast-forwarded. Every later scene runs at the boosted speed. Leaving the factory should always return the game to normal speed.

Tapping the offer calls _powerX, which raises Time.timeScale based on the sprite's name. A coroutine then sets it back to normal and restarts the offer cycle. That coroutine belongs to the scene, so if the player loads another scene mid-boost it is destroyed before it runs and nothing puts timeScale back to 1. Since timeScale is global, the boost carries over. I could try to keep the coroutine alive or reset the speed in each scene's loader. Resetting it when PowerController itself is destroyed is simpler, because that is exactly when the scene ends, and it covers every exit path. Setting 1 there also does no harm if no boost is running.

The existing test steps through the offer cycle using pre-rolled random values. I need two more draws, so the array grows from 8 to 10 while keeping the same seed and pattern. After the cycle, the test should run until the offer is clickable, click it, assert that timeScale is no longer 1, load "2_selection", and assert it is back to 1. It should also check that no errors are logged.